The server sends the player's progress on quest events at login, but the client throws it away, so the game never knows which event quests the player has progressed in or already claimed. Because of this, an offer the player has already bought can still pop up in the lobby. The client should keep that per-event progress and show it as progress on each event's quest, whichever order the event data and event definitions arrive in.

Today `AddQuestEvents` in `PlayerData` has an empty body, so the `QuestEventUserInfo` array is dropped. `AddQuestEventInfos` does store the definitions in `m_QuestEventInfos`, keyed by UID, and each definition carries a `QuestId`. So the link from an event to its quest exists, but nothing ever writes the user's `Value` and `IsTakeReward` onto a `UserQuest`. Any lobby logic that reads quest state, such as whether an offer's quest is cleared, therefore sees nothing.

I'll keep the user events in a dictionary keyed by `EventUID`, next to the infos. Both setters will then call one sync step. For each event that has a matching info, it finds the quest through `GetQuestData(info.QuestId)`, creates and appends a `UserQuest` if none exists, and copies `Value` and `IsTakeReward` onto it. Writing straight into the quest list inside `AddQuestEvents` would be simpler, but it only works if the infos are already loaded. I can't count on the order of the two calls, so keeping both and re-syncing from either side makes the result the same both ways.

Edge cases: a null array leaves the stored dictionary as it was, but the sync still runs. An event without a known info is skipped until the info shows up. The sync overwrites rather than accumulates, so running it twice is harmless. `ToDictionary` would throw on duplicate `EventUID`s, which I assume the server doesn't send. A test should show that an offer whose quest the account has cleared is not shown after booting to the lobby.